Two controls in the main window have misleading names. The window-size toggle button is called just `button`, and the video control's inner grid is called `Grid_Test`, the same as the real test control's grid. Both should get names that say what they are, so the fade, enable and localisation code is easy to read.

This file loops over every panel to set its Opacity to 0 at startup. The list includes both `Grid_Test_Control.Grid_Test` and `Grid_Video_Control.Grid_Test`, so the video grid reads as if it were the test grid. Further down, the label setup assigns `button.Content = "Size"`, and nothing in that name tells a reader it toggles the `Window_Size` labels. Renaming the field on the video control to `Grid_Video` and the button to `btn_Window_Size` fixes both. I'm renaming the fields, not adding comments, because the names are what show up at every place they're used.

Any rename has to reach every place the names are used. The button has its field declaration, the `Named(...)` string, the Click wiring, and the handler, which I'm renaming to `btn_Window_Size_Click`. It is also passed to `Fill`, the row-1 `Cell` loop and `Place`. On the video side, the show and hide animation calls use `.Name`, and the `Enable_Grid` calls take the grid itself. Inside the video control, the grid's own name string probably needs to become "Grid_Video" as well, otherwise the name lookup in the animation breaks. That still needs a look. A test should check that the Size button still toggles the labels, and that the video cover screen still fades in, fades out and enables its controls.